The codebase mixes two call styles. Some files put spaces inside parentheses and before argument lists, as in GetByUser ( long userId ), new List<T> () and object [] values. This clashes with the usual C# style and with what IDEs and formatters produce. Normalise the UserRestriction entity and its sibling files to conventional spacing so diffs stay clean, with no change in behaviour.

UserRestriction is a small entity. GetByUser gathers config entries under KeyPrefix for a user. It skips entries whose UserId differs or whose Value does not parse as a UserRestrictionState, and builds restrictions whose Name is the key with the prefix stripped off. CommitChanges writes the state back through ConfigEntry.SaveValue. The logic is fine. The only issue is the spacing style: a space before every opening parenthesis and bracket, and spaces inside them. That style also appears in RestrictionNode, PriceRuleAction and the operation base class, so the same pass has to cover those files too.

I am only adjusting whitespace: no space before a call's parenthesis, none inside it, and array types written as object[]. Tokens, conditions and order stay exactly as they are. A formatter-wide pass could reorder members or touch more than whitespace, so I keep this limited to spacing. The existing tests should pass unchanged. A useful check is that GetByUser still filters by UserId and by a valid enum value, and that CommitChanges saves under KeyPrefix plus Name.